The circular section class refers to shared project data by bare names: the timber list, the non-helical section list, the general project settings and the design sections. Another module now declares some of these same names, so they no longer resolve to a single definition. This breaks the build, or risks silently reading the wrong data. Every such reference in the class should point unambiguously at the module that owns the data. Stiffness, area, mass, drawing, labels and XML output must keep using the same values as before. Sibling section classes need the same treatment.

CircularSection reads shared state through unqualified names in many places. CheckMaterialIndexes caps TimberId against Project3D.Timbers, and getE returns Project3D.Timbers(TimberId).E. For tapered segments, getI, getA, getAbearing, getD, getDside and getPerimeter interpolate between Diameter and NonHelicalSections(extflag).D. getOmega also divides by GeneralInfo.MeterConversion. getMass mixes Project3D.Timbers with DesignSections(...).Water.g and ProjectInfo.v. The drawing and vertex code scales by GeneralInfo.SectionFactor, the label text appends GeneralInfo.LengthUnit, and the XML writer emits Project3D.GeneralInfo.UnitSystem. All of these depend on VB's name lookup settling on exactly one module member.

That lookup is what now fails. Project3D, NonHelicalSections, GeneralInfo and DesignSections are reachable from more than one module, so a bare reference is ambiguous. VB reports that as an error, and a later change to imports could quietly move the binding somewhere else. The sibling classes have the same problem: TimberCirSec, CircularConcreteSection and GeotextileStoneCol are being moved to ModMain, CountryLookup, MOD_Concrete and MOD_3D_Project qualifiers at the same time. It makes sense for CircularSection to follow the same convention.

I'll qualify each reference with its owning module rather than rename one of the clashing declarations or drop an import. A rename would ripple through every caller in the project. Qualifying keeps the fix local and makes the data source obvious at each call site. In this class, the timber list and the tapered-section list come from CountryLookup, as CountryLookup.Project3D.Timbers and CountryLookup.NonHelicalSections. That matches TimberCirSec's planned use of CountryLookup.NonHelicalSections. The plain GeneralInfo and DesignSections references go to MOD_3D_Project. The unit-system string in the XML writer already reads through Project3D, so it becomes CountryLookup.Project3D.GeneralInfo.UnitSystem. I'm not touching the arithmetic, the BinaryResources constants or the control flow. Only the name paths change.

One thing needs care. The XML writer and the drawing and label code will read GeneralInfo by two different paths: CountryLookup.Project3D.GeneralInfo in one place and MOD_3D_Project.GeneralInfo in the others. CircularConcreteSection's getMass will use MOD_3D_Project.Project3D.DesignSections, while I'm using MOD_3D_Project.DesignSections directly. I still need to check that each qualified path names the object the bare name resolved to before the clash. Otherwise saved unit systems, mass ratios or section scaling could drift apart. Behaviour around the caps stays as it is. TimberId is still only limited from above by GetUpperBound, and extflag is used without a bounds check.

Beyond this file, any other module that reads these names bare probably hits the same ambiguity and needs the same qualification. The shown siblings are covered, but I should search the project for the remaining unqualified uses of Project3D, NonHelicalSections, GeneralInfo and DesignSections.

For tests, the first check is that the project compiles with no ambiguous-name errors. After that, a test should build a CircularSection with known Diameter and TimberId and a known neighbouring non-helical section, then pin the results of getE, getI, getA, getD, getPerimeter, getOmega and getMass, both with and without multiflag. Serialising to XML should produce the expected unitsystem element, and the drawing input should be scaled by the expected SectionFactor. The values should match what the class produced before the ambiguity appeared.